Two command classes in this file have a parameterless enabled check that is not tied to the shared command interface. Code that asks a command through that interface whether it is enabled, such as menu or toolbar state, should get these classes' own answers.

Both classes declare a parameterless Enabled() marked Overloads, but the declaration carries no Implements clause. In VB an interface member is only satisfied by a method that names it explicitly. So ICommand.Enabled() is probably either unimplemented, which fails the build, or bound to something other than this logic. The first class's logic switches on _workbookViewCommandId, and paste, cut and delete are blocked by locked cells under protection. The second class always returns True because its Execute lifts protection itself. RowHeightCommand implements both Enabled overloads with Implements ICommand.Enabled, and I follow the same pattern. I add the clause to each existing method rather than adding a wrapper method, and I keep the method bodies as they are.

I keep Overloads, since each class probably also has an Enabled(args). I still need to check that each of those overloads carries its own Implements clause. A test should cast each command to ICommand and call Enabled(). In the first class, paste on a protected sheet with locked cells should come back False. The second class should always return True.